Item kind checks are written several different ways across the client. The gacha prize view and list use one enum, the shop uses ItemMasterVO.KIND, the gift icon uses ItemMasterVO.Kind, and avatar lookup uses DungeonUtil.ItemKind. Each carries its own names, such as JOB against KATAGAMI, so it is hard to tell which values agree. Every comparison against item_master.kind should go through one shared definition of item kinds.

Today the gacha prize cell switches on vo.item_master.kind using casts of ItemKind.JOB and ItemKind.KEY_RING. It also skips the "×quantity" suffix for ItemKind.GARDEN_OBJECT and for key-ring tickets, and appends it for everything else. That enum comes in through the Jalriren.Enum import, and its names do not match the ones other screens use for the same kinds. I plan to point every comparison at ItemMasterVO.ITEM_KIND and cast to int, since kind is compared as an int here. JOB becomes KATAGAMI and KEY_RING becomes KEYRING. Once nothing in this file uses the Jalriren.Enum import, I drop it.

The real risk is that the old enum and ITEM_KIND might not give the same integers, especially JOB against KATAGAMI. I still need to confirm that before I trust the switch to behave the same. The default branch's suffix rule and the key-ring ticket exception keep their current logic. The gacha list filters must change in step, so that every prize still falls into exactly one of the four lists. A test should pin down the routing: a katagami prize goes to the shikihime branch, a key ring to the key-ring branch, a garden object shows the bare name, and an ordinary item shows " ×" plus its quantity.